The tool panels around the workspace, such as the cost summary, infill, placement and scale tools, call workspace and model members whose names say nothing about what they do. Examples are the ones that return the settings object, the parts list with its count, and the triangle count. Anyone reading or changing a panel has to trace each call to learn what it returns, which slows down every edit and makes mistakes likely. The members should read clearly at every call site. Behaviour must stay exactly as it is today.

In the cost summary panel, the constructor reads the UIReduce setting through `Workspace.onv()`, and the close handler writes it back. The run path gets the models with `Workspace.onh()` and passes them both to `ItemCommands.TryCombineLinked` and to the `MeshSimplifier`. `RefreshState` enables `Host` only when `Workspace.ong()` is above zero. It then sums `wyl()` over the first `wel()` entry of each model. The only way to tell what these members are is to read how they are used: `onv()` is the settings holder, `onh()` is the parts list, `ong()` is its count, and `wyl()` is a triangle count. That guesswork is the whole problem.

I'll give them names that state their role: `GetSettings`, `GetPartsForDisplay`, `CountPartsForDisplay` and `GetTriangleCount`. The same pass covers the other members used nearby, probably `onk` to `GetMachine`, `ood` to `RebuildScene` and `xrb` to `GetSize`. I considered adding descriptive wrappers beside the old members, but then two names would exist for each operation and the cryptic ones would keep spreading. A straight rename of every call site is cleaner. That means the infill, placement and scale tools change along with this panel, and any other callers still need a look. Comments that name the old members, such as the one in the infill `RefreshState` that mentions `ong()`, need updating as well. I'll leave `wel()` and `wxd()` as they are for now, since I'm less sure what they mean.

The rename must not change behaviour. The early return when `TryCombineLinked` fails stays ahead of disabling `Host`. The check stays a strict greater-than-zero on the count, not a count of the list. `First()` on `wel()` keeps its current semantics. Where a value was fetched twice, such as `onh()` in the run path and in the `Sum` calls, I keep both calls rather than caching the result, so that evaluation order does not shift.

Testing is mostly a matter of building and running. A test should confirm that `Host` is disabled when there are no parts for display and enabled when there is one. It should check that the summed triangle count and the length total match the values produced before the rename. It should also check that UIReduce, UIInfill and UIOrient still round-trip from the constructor to the close handler.